The documentation view model clears the shell's print command in two places, and both spell it out inline: fetch the shell and reset both PrintCommand and IsPrinterEnabled. Please consolidate this so the two paths cannot drift apart. Behaviour should stay exactly the same.

The same three statements appear twice. When the view unloads, Unloaded() resolves IShellViewModel from Ioc.Default, nulls PrintCommand and sets IsPrinterEnabled to false. The selection-handling branch does the same when none of RichTextBoxVisibility, ImageVisibility, SpreadsheetVisibility or PdfVisibility is Visible. If someone later adds shell print state, or changes one path and not the other, the toolbar could be left with a stale print button. That is why I'm moving both into one private static helper. It can be static because it only touches the Ioc container, not instance state.

I considered reusing SetPrintCommand with a null command. I don't know its signature or how it treats the permission predicate, though, so a dedicated clear helper is clearer. The ordering in Unloaded() stays the same: clear first, then reset SelectedDocumentBase and SelectedRepxItem. The else-if branch loses its braces and becomes a single call. A test should check that after unload, and after selecting an attachment no viewer shows, the shell has a null PrintCommand and IsPrinterEnabled set to false.